The random merchant in the test scene has no stock, so nothing covers buying an in-app pack. A player who opens that shop and buys a pack should reach the billing plug-in, and the game should report the result. That flow needs a scene test.

The test scene builds the merchant panel with its scroll bar, but the `_MERCHANT_RANDOM` stock is empty. So `calc.Merchant_Random` has nothing to tap and the in-app purchase path never runs. In the scene builder I will fill it with the packs, families 500 to 513. Each pack gets an `itemStuff` whose `stuffName` is the product name, a "Stats" label, a collider, and drag contents tied to the stock's draggable panel. Packs fill slots 1 and up, six per row. I am filling the real stock slots rather than faking the purchase call, so that the test drives the same tap, select and buy route a player uses.

The test sets up a hero in Town with STORY1_3 set to 1. It taps SHOP_RANDOM and waits 6. It checks that UIMerchant is no longer at x -3000, which shows the panel actually opened. It then clicks Pack500 and BUTTON_BUY. It pins that the output contains "purchase premiumpackage: not paid", meaning the request reached the billing plug-in under the right product name. It also asserts that PlayerPrefs SOUNDMODE is still 0 afterwards. The purchase flow probably touches the sound setting, and I still need to look at why.